Some local variable names in the EtherCAT mailbox and online-value code carry no meaning. There is a numbered temp buffer used when a raw value's length does not match the type size, and a numbered second service object used to request the rest of a segmented string. Readers have to work out from the surrounding code what each one is for. Please give them names that say their purpose, so the code is easier to maintain, without changing behaviour.

Where the raw buffer length differs from nTypeSize, the code allocates a new array of nTypeSize bytes. It clamps nTypeSize to the smaller of the two lengths, block-copies that many bytes from bBuffer, and then replaces bBuffer with the new array before ConvertRaw runs. That array is named abyTemp2, which hides that it is simply the resized buffer. I'll call it abyResized. The array's length is still taken from nTypeSize before the clamp, so the conversion still gets a buffer of the expected type size. It is zero-padded when the source is shorter and truncated when it is longer. I'm not touching that order.

Further down, after part of a string has been received, the code builds a second ETCMailboxRequestResponse. It copies byMailboxType from the current service, sets xReadOnlyMailbox to true, sets uiPacketSize to 0 and uses an empty abyData. It then sends it as ETC_SERVICE_MAILBOX_WRITE with the same writer, reader and finished callbacks, and returns. The comment already calls it a read request, so readRequest is the natural name in place of service2. I'm keeping the renames purely local rather than restructuring the calls, so the risk stays minimal. Both names are method locals, but I still need to check that no other variable named readRequest or abyResized in an enclosing or nested scope would clash. There is no behavioural edge case to test. Existing tests for value conversion with mismatched buffer lengths, and for segmented string reads, should pass unchanged.